The properties form still reads and writes a window's device base name, pure base name and full name through the old property syntax. The window class now exposes these values only through explicit accessor methods, and other code already uses them. As a result, this part of the form no longer matches the class and will not build. The form should use the current accessors everywhere. Its behaviour must stay exactly the same: the name shown in row 0, the ELF-oriented checks, the index suffix, and storing the pure base name after a device read.

This part of FrmProperties reads the current window's names in several places. It takes DbMisBase and strips the extension, then uses the result both for AppUtilities.SaveDeviceInformation (upper-cased) and for the row 0 value. It uses DbMisBasePuro as the key into ECTCommObj.DevIDVAR on the first server node to decide ElfOriented. That decision controls whether the title is parsed as a symbol or a "*" group index, whether CustomSize is taken from the chosen record's column, and whether the " [index]" suffix is appended to FactoryName in row 1. It passes DbMisCompleto through CleanMultiDeviceSuffix into MyRead_DEVICE_MACRO, and passes it unchanged into Get_MainDevice_Properties_ByDeviceName. After that it assigns the returned basePureName back to DbMisBasePuro.

The need comes from how the window class now exposes these names. They are probably reached through get and set methods rather than properties, because code elsewhere already calls DbMisCompleto_get(). The member names this form uses therefore no longer resolve. Other partial files of FrmProperties and the DisplayWindow code use the same names and need the same treatment.

I will switch each read to the matching getter and turn the one assignment into a setter call. I could add compatibility properties on the class that forward to the methods, which would leave this file untouched. That would give two ways to reach the same state, though, and the rest of the code is already moving to the accessor form. Updating the call sites keeps a single access path and makes each write to the pure base name easy to see.

One point needs care. When a VB property is passed as an argument to a ByRef parameter, the called method can write back into it. When a method result is passed, it is only a temporary value. I still need to check the parameter declaration of Get_MainDevice_Properties_ByDeviceName for the full-name argument and of CleanMultiDeviceSuffix. If either is ByRef and was relying on writing back into DbMisCompleto, switching to the getter would silently drop that write. basePureName is a local variable, so its ByRef behaviour does not change, and the setter then stores it as before. The order of calls matters as well. The setter must still run before ApplyTitleColors and ApplyValueColors, and before any later DevIDVAR lookup keyed on the pure base name, so those see the updated value. The getters are called as many times as the properties were read, so they should have no side effects. That is probably true, but I should confirm it.

Beyond this file, I need to search the whole project for any remaining property-style uses of DbMisBase, DbMisBasePuro and DbMisCompleto. That includes the potentiometer and control-type partials of FrmProperties, the DisplayWindow channel and address checks, and code that works on a cloned CtrlWinClass such as CtrlLocale_temp. If any use is missed, the project will not build, so a clean compile is the first check.

Tests should pin down the following. Row 0 shows the device file name without its extension. On a non-ELF variable, row 1 shows FactoryName followed by " [n]", for example "RPM [12]", while its Tag keeps the bare name. Choosing group 12 on a non-ELF device produces the title "*12". On an ELF-oriented device, CustomSize comes from the chosen record. After a successful device macro read, the pure base name is stored on the window, and later ElfOriented lookups use that stored value.